The alert monitor in the .NET agent has three problems. It keeps a stopped host process from exiting. If the alert definitions response fails to parse, the response and its reader are left open. An alert definition that arrives without a condition is not handled cleanly. Failures while checking an alert are also swallowed silently, so nobody can see why an alert never fires. The agent should let its host shut down, release the HTTP response on every path, tolerate a missing condition, and log failed checks.

Right now the alert loader calls GetResponse, wraps the stream in a StreamReader, deserializes Alerts with an XmlSerializer and starts one thread per AlertDefinition. Only then does it close the reader and the response. If Deserialize throws, the exception goes to the outer catch and both objects stay open. Each alert thread is an ordinary foreground Thread running an endless check-and-sleep loop, so any loaded alert keeps the process alive after the host wants to stop. Inside the thread, def.condition.ToLower() runs before the try block, so a null condition throws there, outside any handler. Inside the loop, an empty catch (Exception) drops every check failure.

I'm putting the response and reader in nested using blocks rather than moving the Close calls into a finally. The result is the same, but it is shorter and matches how the ping, transfer and OS history calls in the agent are being cleaned up. The alert thread gets IsBackground = true. That matches the ping, monitor, syscall, transfer and processing threads, which are all becoming background threads so a stopped host can exit. For the condition I use def.condition?.ToLower(). A definition without a condition then keeps a null condition and never counts as met, and any check that trips over it ends up in the loop's catch. That catch now logs the error with a timestamp and alertDef.id.

The Thread.Sleep(def.monitorCheckInterval * 60000) behaviour is not changed here. A test should cover three things: a malformed alerts response leaves no response open, a definition with a null condition does not crash its thread, and the alert threads report IsBackground.